In the Query sales screens, the sales commission grid (dgv_销售提成) does not reliably show the base-amount column for the active mode. One mode needs its total-amount column visible, the other its total-receipts column. Without it, users cannot see the figure their commission is calculated from.

The code has at least two branches that set up the sales screens. The first makes tabItem_销售票 and tabItem_销售明细 visible. The second hides tabItem_销售票 and tabItem_单品. Each branch then configures the commission grid, but only by hiding columns. The first hides 按商品普通限价计算毛利, 按看后毛利 and 按优惠后毛利. The second hides 按优惠后毛利 and 按友利润. Neither branch turns on the column it depends on, so whether "按总金额" or "按总收款" appears depends on the designer default or an earlier toggle. That is probably why the column goes missing.

I will set 按总金额 visible in the first branch and 按总收款 visible in the second, right beside the existing hides. This keeps each branch owning its full column state and avoids touching the designer defaults. I am not hiding the other branch's column, because how they should coexist still needs a look. A test should switch between the modes and check that each branch's column is visible and the hidden columns stay hidden.